The geometry helpers that join offset edges around map nodes and build curve loops from grouped edges use local names that say nothing about their role. Names like `https`, `loop1`/`loop2`, `item1` and `item2` make the code hard to follow and invite mistakes when someone changes the corner-joining or loop-building logic. I want these locals renamed so each one says what it holds: the previous edge index, the edge angles, the edge group, the edge and the node. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the table tools.

In the corner-joining loop, each node's edge list is walked by index `j`. The index of the earlier edge of each consecutive pair is held in a local called `https`, which has nothing to do with networking. Its partner is `cur = j + 1`, wrapping to 0 for the last edge, so the last edge pairs with the first. The two angles that `GetAngle` fills in for `item.Position` are called `loop1` and `loop2`, though they are angles, not loops. When `BetweenTheAngles(..., true)` equals PI, the pair is skipped as a straight continuation. In the curve-loop builder, the outer loop variable over `groupEdgeList` is `item1` and the inner one is `item2`. In the later node loop, `nodes[i]` is also `item1`. The name `item1` therefore means a list of edges in one method and a node in another.

None of this is a bug, but it hides intent. `https` alongside `cur` reads like a leftover. `loop1` and `loop2` sit right next to a list called `curveLoopList`, which invites confusion. I'll use `prev` to match `cur`, `angle1` and `angle2` for the output of `GetAngle`, `edgeGroup` and `edge` for the nested foreach over `groupEdgeList`, and `node` for `nodes[i]`.

I could add comments instead of renaming, but the existing comments already explain the wrap-around and the straight-angle skip. The names are what contradict them. Pulling the pairing into a helper would also be more than this cleanup needs. A plain rename keeps the control flow identical.

A rename has to be checked for collisions. In the node loop, the inner local is already named `edge`, taken from `node.EdgeList[j]`. That lives in a separate method from the foreach `edge`, so there is no clash. I'll check that no other local or field named `prev`, `angle1`, `angle2`, `edgeGroup` or `node` is in scope in those methods. Every use must be updated: `edgeList[prev]`, both `GetAngle` calls, the `BetweenTheAngles` call, every property access on the edge (`StartPoint`, `EndPoint`, the positive and negative endpoints, `IsPositiveDirection`, `IsArcEdge`, `Center`) and the two `node.EdgeList` references. The `ref` arguments keep their `0.0` initialisation. Nothing else changes, including the `direction = -direction` flip, the `CalculatMidPoint` and `CreatHYArc` calls, and the anticlockwise branch.

Since behaviour is meant to be unchanged, the compiler is the main check. A test should pin down the output. For a node with edges meeting at a bend, corners get joined. For a node whose two edges are collinear (PI apart), nothing is joined. Curve loops built with `isAnticlockwise` true and false, including an arc edge and an edge with `IsPositiveDirection` false, should give the same start and end points and arc midpoints before and after the rename.